The wave map's second coordinate buffer is named as if it held Y values, but it actually stores Z coordinates. The grid runs on x and z, the offsets are documented as dX/dZ, and the local aliases are already WaveZ1 and WaveZ2. That mismatch makes the pathfinding wave code confusing to read and easy to misuse, for example by pushing a vertical coordinate into it. The field's name should reflect the z axis so naming agrees throughout the class. No behaviour change is intended.

WaveMap keeps two pairs of UnsafeFixedStack buffers, WaveStackX and WaveStackY. Each is an array of two stacks sized to width * length. The pathfinding routine swaps between index i and j as the wave expands. It pushes target.x onto the X stack and target.z onto the "Y" stack. It also aliases the buffers as WaveX1/WaveZ1 and WaveX2/WaveZ2, and the neighbour offsets are paired as dX[d] with dZ[d]. So the "Y" in the field name is simply wrong. Every use treats it as the z coordinate. I suspect it is a leftover from thinking of the grid as a 2D x/y plane, and it now clashes with the rest of the vocabulary in the class.

I want to rename the field to WaveStackZ. I prefer that over renaming the locals to WaveY1/WaveY2 or the offsets to dY. The cells are addressed with target.x and target.z, and the documentation comment already talks about +x, +z, -z and -x. Making the one odd name match the majority is the smaller, more consistent change.

Every occurrence has to move together. That means the declaration, the allocation of the array and its two stacks in the constructor, the initial alias setup before the loop, and the re-aliasing after the i/j swap inside the loop. If I miss one, the code won't compile rather than misbehave, so the compiler guards against partial edits. The field is private, so nothing outside the class should depend on the old name, though a quick search of the project is still worth doing. Existing pathfinding tests, if any, should give identical results before and after.